The WELLANO Messages editor has pages for the substation, F6 input, F6 output and notes, but no page for configuring reports. The "Configure report" action expects a report page at position 3, right after Output, but that position currently holds Notes, so the action lands on the wrong page. Users need a "Configure Report" page in the main editor, sitting between Output and Notes, so that "Configure report" opens it and report setup can be done inside the same window as the input and output configuration.

Today frmWELLANOEditorMain builds its tab control in order: tabPageSubstation, tabPageInput, tabPageOutput, tabPageNotes, tabPageGooseSimulator, and a hidden tabPageSubMapping. InitializePage gives them indices 0 through 5. The constructor embeds a form in the first four pages with AddPageForm: _FrmSubstation, _FrmInputConfig, _FrmOutputConfig and _FrmNote. The GOOSE simulator and subscription mapping pages hold pnlGooseSimulators and lstSubMapping directly. The class summary lists the same set of pages and says nothing about reports.

The "Configure report" action probably selects page 3 by index, because the new page has to land at that index. Right now index 3 is Notes, so the action shows notes instead of a report editor. A frmConfigReport form already exists and takes GlobalVars; it just has no home in this window. I would rather put the page where the action expects it than append it at index 6 and go hunting for the selection code. Appending would also put a visible page after the hidden subscription mapping page, and it would split the configuration pages apart instead of keeping input, output and report together. So I declare tabPageReport, create it with the other TabPageAdv instances, add it to tabWELLANOEditor.Controls between Output and Notes, and call InitializePage with the caption "Configure Report" and index 3, padded with spaces like the other captions. Notes, GOOSE Simulator and Subscription Mapping then move to 4, 5 and 6. Their Controls.Add order also has to match, so the collection order and the declared indices agree.

In the constructor I add the page form right after the output one, passing a new frmConfigReport(GlobalVars) inline. The other pages keep their forms in fields, but nothing in this class seems to need the report form again, so a field would be unused for now. If something later needs to talk to it, it can be promoted then. I also update the class summary to mention the report configuration.

The risk is anything else that selects pages by number. Code that selects Notes at 3, the GOOSE simulator at 4, or subscription mapping at 5 would now open the wrong page, so I need to search the project for SelectedIndex or similar uses against tabWELLANOEditor and adjust them. The subscription mapping page stays TabVisible = false, and pnlGooseSimulators and lstSubMapping stay on their own pages. SetCultureInfo still runs after every AddPageForm, so the report form is added before culture handling, just like its siblings. Whether SetCultureInfo also localizes the new caption still needs a look.

A test should open the editor and check that the tab order is Substation, Input, Output, Configure Report, Notes, GOOSE Simulator, Subscription Mapping. It should check that index 3 hosts a frmConfigReport, and that subscription mapping is still hidden. It should also confirm that triggering "Configure report" makes the report page the selected one, and that the GOOSE simulator page still opens from the substation window after the shift.